In the first game, pressing Escape to open or close the exit screen costs a life, because it is read as an attack. After choosing Exit to Menu, starting the game again resumes from the old checkpoint instead of round 0. In a respawn scene, the attack feedback also stays lit after the action window. All three should be fixed.

In VideoController's input handling, Input.GetKey(KeyCode.Escape) sits beside joystick button 7 and calls OnAttack. GetKey is true every frame the key is held, so Escape during an action window is judged as an attack, and usually a wrong one. I will drop Escape from that check and leave joystick button 7 as a GetKeyDown attack, so the exit screen owns Escape. The exit-to-menu path already calls ResetGameProgress, but CheckPtScene probably survives it, so a new Play starts from the checkpoint. I will clear it there. In the feedback branch, currentActionActive is never reset. Setting it to false before UpdateFeedback should let AttackFeedback drop to Define.InactiveColor.

For tests, I will extend the pause test so that after waiting into play, opening and closing the exit screen with Escape leaves currentLives at 2. After ExitToMenu, loading Scene_2_1_DragonsLair_Game again should log "Current round: 0". In the respawn test I will check the AttackFeedback colour before pressing Escape, and keep the check that the exit screen stays closed there.